Examination mode currently gives too much away before an exam is submitted. When I review my answers mid-attempt I should see no correct-answer ticks and no commentary; those should appear only after I submit. The question feedback form also lets me send a report without choosing what is wrong. It should ask me to pick an issue first. Separately, the report's per-category line should show the full sentence with the percentage score, whatever the device's number format. Opening a learning module should count as reading it, with no separate "mark as completed" step.

The ECG Rhythm Assessment test walks alice through the exam. At the feedback form it picks "Other", types a reason and submits, then checks that "Feedback Sent" appears. After the right answers it goes straight to `button_image_submit`, and on the report it checks only that `participant_statistic_tv#2` begins "You got 3 of 3 questions correct". None of this touches the two behaviours I want to fix. Nothing submits feedback without a reason. Nothing looks at the review screen before the exam is submitted, so nothing catches the exam being marked early. The companion unit test asserting `DoGradeExam` is true as soon as the attempt is complete shows the problem. In examination mode the attempt is graded before the user submits, and the review screens then show `icon_yes` and commentary.

The fix belongs in the app's grading and feedback code, which I still need to look through properly. Probably `DoGradeExam` should stay false in examination mode until submission, and the feedback form should refuse to send with no issue selected. The unit test's expectation flips to false for a completed but unsubmitted attempt, while the score calculation stays at 0.75. In this end-to-end test I extend the script rather than write a new test, because the state that matters builds up along this one run: a half-answered exam, then a submitted one.

For feedback, the script taps Submit first with nothing chosen, takes a screen and presses OK, then runs the existing Other/type/Submit sequence. The first "tapped \"Submit\"" must now show "Feedback Required" with the text "Please select the question issue before submitting." Because "tapped \"Submit\"" appears twice, the "Feedback Sent" check has to search only in the part of the log after "tapped \"Other\"". Otherwise it would pick up the first, refused submit.

For grading, after "Got It" I open `button_image_review`, take a screen, open Question 1, take a screen, and go back twice before submitting. Once the report has been checked I go back and open the review again. The screens after the first review tap and after Question 1 must contain neither "icon_yes" nor "Commentary". The last review, found with LastIndexOf, must contain `image "icon_yes"`. Question 1 is tapped earlier too, when the exam is first started. So I cut the log at the first review tap before looking for it; otherwise the check would see the question screen from the start of the exam.

The report line now gets the whole sentence, including "and your score is … out of 100%". The number's format depends on the device's culture, so I match it with a regex. It allows a dot or a comma, one or more trailing zeros, and an optional space before the percent sign. Matching one locale exactly would make the test fragile across emulators.

The Patient Safety test taps `markAsCompleted_btn`. If opening a module is what marks it read, that button is no longer the way to complete it. So the script just opens the module and backs out twice, and the later evaluation and credit-claim steps still have to pass. If they pass, that shows a simple view is enough for completion. Another test file exercises the same idea, checking the checkmark on a viewed section and the view history row reaching the server after a sync.